The project does not build. CGebaeudeIQProjekt is split across several partial-class files, and two of them both declare the checklist question counts, the three checklist answer arrays and the project-data struct. The compiler rejects these duplicate members, so nothing else can be built, run or tested. Every project field should be declared exactly once, and saving and reopening a project should keep all of its data.

Both partial files of CGebaeudeIQProjekt declare the same private fields: intChecklisteEnergieeffizienzAnzahlFragen, intChecklisteSicherheitAnzahlFragen, intChecklisteKomfortAnzahlFragen, bytChecklisteEnergieeffizienzAuswahl, bytChecklisteSicherheitAuswahl, bytChecklisteKomfortAuswahl and stProjektdaten. C# treats partial declarations as one type, so each name is defined twice. One file also holds the Wertigkeit arrays. The other holds bProjektdatenGeaendert, strVersion and bytBestimmungsverfahren. I could delete the duplicates from just one file. I would rather take the field blocks out of both and declare the whole state once, in one place, so that the question-counting helper and the save/load methods stop each owning part of it. That single declaration has to contain every field from both blocks, or the build breaks in a new way.

I must not lose the notes that sit on these fields. Saving writes exactly the configured number of answers per checklist, but loading a "2.00" file reads a fixed 39, 7 and 8. Files therefore only round-trip when the counts equal those numbers. The answer arrays are indexed [question, 0] starting at 1, so they need at least count + 1 rows. These notes should travel with the single declaration. Once the project compiles, a test should fill all three checklists, set the project data and the Bestimmungsverfahren, save, reopen into a fresh object, and compare each answer for questions 1–39, 1–7 and 1–8. Empty files and files with a foreign header should fail with their error numbers.